The child-process sequence field is an int, yet its name `_sVMSClientSequence` carries the "s" prefix the codebase uses for strings. That misleads readers about its type. It should be named consistently with the other integer members in every task class that declares it.

The field holding the child process's sequence number is a readonly int. It is set from the constructor's `nClientSequence` argument and reported to the parent as `nChildProcSequence` in the client-ID response. Its name, `_sVMSClientSequence`, uses the "s" prefix that sibling fields like `_sVMSClientStartupID` and `_sPipeFullName` use for strings, while integer-like members such as `_nProcType` and `_nLocalCfgDebugLogFilter` use "n". I am renaming it to `_nVMSClientSequence`, and I am not changing its type or behaviour.

The same field is declared in several task classes. One of them passes it into `RennoRexTask` constructors, both for pooled tasks and for the notify-to-parent task. So every declaration, assignment and use has to be renamed together, or the build breaks. The rename is private and internal, so the pipe protocol field `nChildProcSequence` keeps its name. I should grep for any remaining `_sVMSClientSequence` occurrences in the files not yet touched. There is no new behaviour to test; a clean build and an unchanged sequence value in the client-ID response are enough.